Two problems with online mode in the trend viewer. When a window is switched to individual online mode while its sampling time is still invalid, it stays invalid. The window then does not sample properly, and the rest of its online state is not brought up to date for the new mode.

When a tab is closed while the window is synced online with the main app, its directory only leaves the main app's online list later, when the queued delete runs. It should leave that list as soon as the tab is closed, based on the state at that moment.

In the routine that applies the online mode type, the sampling time is forced to INVALID in one case. It is never given a usable value when the mode is INDIVIDUAL_ONLINE_MODE and the current value is INVALID. I'll add a branch for exactly that combination and set it to TTrendViewerSamplingTimes.MAX. Any sampling time the user already chose is left alone. The routine then updates the window title but never calls checkOnlineModeType(). I'll call it just before updateWindowTitle() so that whatever it does runs after every mode change, probably reconciling the mode against the current tabs. I still need to confirm it is harmless to call in each mode, including the branch that sets the sampling time to INVALID.

In the tab delete path, m_bInDelete is set and everything else is queued to the communication thread. That includes the check of isTrendViewerOnline, m_currentOnlineMode and m_syncOnlineDirTreeNodes, then the Remove and removeDirectoryFromOnlineMode. Those values are read whenever the delegate happens to run, not when the user closes the tab. If the mode changes in between, the directory can stay registered online, or the list can drift from what the main app holds.

I'll move that block out of the delegate so it runs right after m_bInDelete is set. The delegate will keep only deleteVirtualTreeNode, fireEvents and clearing the flag. I won't capture the values into locals and keep the work in the delegate, because m_syncOnlineDirTreeNodes should be current immediately for anything that reads it before the queue drains. The order is unchanged: the directory is still removed from online mode before its node is deleted. I still need to check that removeDirectoryFromOnlineMode is safe to call from the UI thread. Tests should cover three things. Entering individual mode with an invalid sampling time should end at MAX. Entering it with a valid time should keep that time. Closing a synced tab should remove its node from the list and the main app's online set before the delete runs.